Removing an event handler from these control wrappers does not work. After a host calls a Remove_ method for an event such as GotKeyboardFocus, TextInput, QueryContinueDrag, GiveFeedback or the drag events, the handler it added earlier keeps firing. It also stays reachable from the WPF control. Hosts that subscribe and unsubscribe repeatedly end up with duplicate callbacks and growing memory use. Each Remove_ call should detach exactly the subscription that the matching Add_ call created. Removing a handler that was never added should still do nothing and raise no error. The same fault appears in the MenuBase, ContextMenu and ContentElement wrappers, and they need the same fix.

Each Add_ method on the _ItemsControl wrapper checks that Event is not null. It then attaches an anonymous delegate that forwards the sender unchanged and casts the WPF argument to the VallaRel type, for example KeyboardFocusChangedEventArgs or DragEventArgs. The matching Remove_ method runs the same expression with -= in place of +=. Each anonymous method evaluation makes a new delegate instance. WPF compares delegates when it detaches one, and the new instance never equals the one attached earlier, so the -= quietly removes nothing. Because the attached wrapper captures Event, the host's handler stays rooted for as long as the control keeps the subscription.

I could keep the anonymous wrappers and cache them in a per-wrapper field, but that means one dictionary per event per class. There are many generated classes, and the MenuBase, ContextMenu and ContentElement wrappers have the same defect. I would rather have one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper it is given and returns it so the caller can attach it. TakeHandler looks up the wrapper recorded earlier and hands that instance back for the -=. This way every call site keeps its current shape: the wrapper lambda is still built inline, and the registry call goes around it. That keeps the edit mechanical across all the files.

The registry key has to include the event name, the target control and the host handler. The same host delegate can be attached to GotKeyboardFocus and PreviewGotKeyboardFocus, or to two different controls. Removing it from one must not detach the other. That is why each call passes a string such as "PreviewDragEnter" along with _ItemsControl and Event. The generic argument, for example System.Windows.DragEventHandler or System.Windows.Input.TextCompositionEventHandler, fixes the delegate type that the WPF event expects.

There are several edge cases. A comment here notes that adding the same handler twice makes it run twice per event. The registry therefore has to keep a count or a list rather than one slot, and each Take should release exactly one stored wrapper. A Remove_ with no matching Add_ should not throw. TakeHandler can probably fall back to the fresh wrapper it was given, because detaching an unknown delegate from a WPF event is a no-op. I also need to check how Event compares across calls. If the host side hands over a different delegate instance on Remove than it did on Add, a plain reference lookup would miss, so the lookup probably has to use delegate equality. The null check on Event stays where it is, so null handlers never reach the registry.

The registry needs a thread-safe store, because hosts may subscribe from more than one thread. The store should also not keep controls alive longer than their subscriptions do. Taking a wrapper should drop its entry. The last Add_DragLeave in this class goes through KeepHandler, and its Remove_DragLeave counterpart needs to be checked so it uses TakeHandler. The other wrapper files need the same treatment, and any remaining generated classes with this pattern should be found and converted as well.

Tests should pin down several cases. After add and then remove, raising the event must not call the host handler. Two adds followed by one remove must leave exactly one call per event. A remove without an add must complete quietly. One handler attached to two controls, or to two events on one control, must survive removal from the other. It is also worth checking that after removal the registry no longer holds the handler, so the host delegate can be collected.